Steel connection data has no shared way to save a list of numbers to its binary stream and read it back. Each connection type would have to write its own loop. I want one common routine so saved lists round-trip reliably and in the same format everywhere.

The connection base class in REX.Common.Steel.Connections has no routine for writing or reading a list of doubles. Any derived data that holds such a list would repeat the same code, and each copy risks a slightly different layout. I am adding a protected static pair to the base class so every derived class can call it without an instance. The format is an Int32 count followed by that many doubles, in list order. A null list is written as a count of 0, so it never throws. On reading, that comes back as an empty list, not null. Callers must accept that null is not preserved.

I pass the BinaryReader and BinaryWriter by ref. I expect the neighbouring serialization code does the same, but that still needs a look. The reader pre-sizes the list from the count and does no sanity check. A corrupt stream with a huge or negative count would fail at that point.

Tests should cover:
- a non-empty list round-trips with its values and order intact;
- an empty list round-trips;
- null writes only a zero count and reads back as empty;
- after a read, the stream sits exactly past the last double, so later fields still read correctly.

The related change that makes IContentConverter's general name an object is separate and needs its own review.